The template visual editor has several small defects. Dragging and resizing ignore the mouse position until it happens to line up with screen coordinates. The lower-right resize grip is hit-tested in the wrong place. Text elements get a pixel height that disagrees with their real height. Concatenation lays elements out from wrong totals. Background colours are copied to the left and right parts only when there is no real colour. A missing image file breaks template import. GDI objects also leak during selection and hit tests. All of these should behave correctly, with no leaks.

The mouse-down path that starts dragging reads Control.MousePosition and passes it straight to GetElementUnderPoint. That value is in screen coordinates, and element hit-testing works in the preview picture's client space. The check passes only when the screen point happens to land on the same element, as it does when the picture sits at the screen origin. The fix is to run the value through m_previewPicture.PointToClient before testing.

PointInRightLowerCornerOfElement first calls RelativePointByElement, which makes x and y relative to the element. It then measures the distance to el.Left + el.Width and el.Top + el.Height, which adds the element's offset a second time. Measured against relative coordinates, the corner is simply at (el.Width, el.Height). The radius comparison and the rounding stay as they are. A test should put an element away from the origin and check that a point right at its lower-right corner counts as a hit, and that a point at the old doubly-offset spot does not.

When a text element is sized, HeightReal is set to 1.2 times the measured height, but Height is computed from the unscaled height. The two must agree, so Height should come from the same scaled value through ToPixelH. The concatenation routine has two problems. It never reassigns el inside the loop, so it adds the first element's width or height again for every other element. It also adds space once to the starting position. I reassign el from sortedIndeces[i] in each pass, so position holds the first element's right or bottom edge plus the sizes of the remaining elements. The spacing is probably applied by the code that follows the loop, but I still need to check that to be sure the total gap comes out right.

In the import code, the background colour test is inverted. Left and right get BgElement.BackColor only when that colour is Empty or Transparent, which are exactly the cases where there is nothing to copy. The condition should be that the colour is neither Empty nor Transparent, with the existing else branch handling the rest. Later in the import, AddDefaultCropAction receives whatever TemplateVisualEditor.LoadImage returns. That value can probably be null for a missing or unreadable file. I load the image into a local, call AddDefaultCropAction only when the image is non-null, and dispose the image afterwards, since the crop action only needs its dimensions during the call. I still need to confirm that AddDefaultCropAction keeps no reference to the image.

Both the rubber-band selection loop and the intersection helper build a path p, probably a GraphicsPath, and a Region for every test, and never release either. The selection loop also never releases temp_graphics. These are unmanaged GDI handles, so repeated selections steadily leak them. I dispose the region and the path right after each IsEmpty check, and dispose temp_graphics after the loop. In the helper, result is computed before the disposals, so nothing reads a disposed object. I could wrap these in using blocks instead, but explicit Dispose calls match the surrounding style and the existing temp_graphics.Dispose in the helper.

Tests should cover several cases. Drag start should find the element under the cursor when the preview is offset on screen. Concatenating three elements of different sizes should give positions based on each element's own size. The copied background colour should follow the original when it is a real colour. Importing with an image path that cannot be loaded should complete without throwing.